Every game-level test class repeats the same boilerplate. Each one records the count of Unity error logs when it is constructed, then asserts in Dispose that no new errors appeared. Each one also has its own way of starting a run: RuleJobTests, ItemJobTests and RunJobTests each have a StartRun with a slightly different signature, and direction-to-arrow-name logic is copied in several places. Tests borrow these helpers from each other's classes. I want one common home for the error check and the run setup, so every suite behaves the same and a new test can't forget the error check.

Right now ActionRuleTests, RuleJobTests, FloorAndLogTests and ItemJobTests all implement IDisposable in the same way. A readonly mErrors field takes UnityEngine.Debug.errors.Count at construction. Dispose asserts that the slice of Debug.errors after that index equals an empty list. The run setup is spread across classes. RuleJobTests.StartRun(id, seed, common) boots with a named save, presses BackGround and the dungeon's name, seeds Random, and presses GameStart. ItemJobTests.StartRun(seed, helpMode) does the same for Forest only, with an optional HelpMode toggle. FloorAndLogTests calls RunJobTests.StartRun(out game, seed, dungeonName) and passes the dungeon by its display string. ActionRuleTests borrows RuleJobTests.StartRun. So one test class depends on another for infrastructure.

The error-checking Dispose belongs in a shared base class, GameTest, that these classes inherit. The run starter belongs next to Boot on TestGame, as TestGame.StartRun(DungeonId, seed, helpMode = false, common = named). It merges the two shapes. It takes the dungeon id, which removes the fragile display-name strings in FloorAndLogTests. It keeps the help-mode toggle ItemJobTests needs. It takes the save JSON last, which is why the Core-boss test has to pass false explicitly before its custom JSON. The direction-to-arrow helper also moves to TestGame.Arrow, because RuleJobTests and ItemJobTests each had a copy. I could have kept RuleJobTests.StartRun and had everyone call it. But that keeps the cross-class coupling, and every class would still need its own Dispose, so a base class is the cleaner fix.

ItemJobTests is the edge case. Its Dispose also turns help mode off, because that setting carries over between tests. GameTest.Dispose therefore has to be virtual. ItemJobTests overrides it, resets help mode first, then calls base.Dispose() so the error assertion still runs. The reset runs before the assertion, so a failed assertion cannot skip the cleanup. The baseline index must still be taken when the test object is constructed, so it belongs in a GameTest field initializer. The [Collection("Game")] attribute stays on each derived class, as before.

Other changes follow from this. Every call site moves to TestGame.StartRun with an explicit DungeonId. FloorAndLogTests maps "岬の古城" to Beach and "練習の洞穴" to Tutorial; I should check those ids match the display names. Calls without a dungeon default to Forest, and seeds stay the same. RunJobTests and any other suites not covered here need the same conversion, and the old StartRun helpers, Named, Dungeon and Arrow should be deleted so nothing still uses them. Now-unused using directives, such as System.Collections.Generic where List was only used for the assertion, may also need a look.

This is a test-infrastructure refactor, so the existing tests are the check. Each converted test should pass with the same seeds and the same expectations, which shows the unified StartRun reproduces the old floors. The shared Dispose should still fail a test that logs an error. Help mode must be off after an ItemJobTests test, so the order-dependent tests that follow still start from the default.